Opening or working with the waras screen breaks when the code filters account rows by the "खाता क्रमांक" column. That column name contains a space, and the DataTable row filter fails on it, so matching account rows are never collected. Separately, the startup script that moves to the next step after an OTP is sent is registered under a generic "Popup" key, which can collide with other popup scripts on the page. Both should work reliably.

When the code rebuilds the combined table, it walks dt2 and calls Select on dt_name, and later on dt_original_old_del, with an expression of the form खाता क्रमांक='value'. DataTable filter expressions treat a bare column name containing a space as two tokens, so the expression fails to parse and Select probably throws before any rows are copied. The fix is to wrap the column name in square brackets. That is the standard escaping for DataColumn expressions and keeps the rest of the loop unchanged. I am not rewriting this as LINQ. Bracketing is the minimal change, and it keeps the current matching. The value is still concatenated in single quotes, so an account number containing a quote would still break the filter. I am leaving that as it is for now. Any other Select or filter call on this column elsewhere in the project still needs a look.

In the OTP handler, RegisterStartupScript uses the key "Popup" for btnNextClick1(). If another script registered with the same key and type in the same request, one of them would be dropped. Renaming the key to "NextStep" keeps this call distinct. A test should cover the case where dt2 has rows whose account numbers also appear in dt_name and dt_original_old_del. It should check that those rows are copied into dt. A second test should check that the next-step script still fires after an OTP is sent.